When the server stops sending a scene that the app had cached, the other cached scenes get damaged. The scenes the dropped scene links to are erased along with it, and media sources that it shares with other scenes lose their entries. Those remaining scenes can then be left with required resources that have no main URL. Only the dropped scene should go. Everything the other scenes still need should stay intact.

In the scene data manager, removing a scene walks a remove list made of the scene plus the scenes it links to. For each one it collects requiredResources into removeResourceIdSet. When eraseTrace is set it also erases that scene, which is how linked scenes like the Lobby, Gallery and River disappear when Canyon 4 is dropped. Then every id in removeResourceIdSet is removed from mediaSourceDict, even sources another scene still requires, such as the marker icon Forest 5 shares with the Lobby. I will limit the erase to idInRemoveList == removeSceneId. Linked scenes that the server also dropped get erased by their own removal call, so they still go. Before the source purge, I will subtract every requiredResources of the models left in sceneDataDict and newSceneDataDict from the set. I keep collecting resources from linked scenes and filter at the end, which protects shared sources wherever the sharing comes from.

The test runs one session that caches everything, then a second session against the same persistent path and port, with scene 4 or 5 removed from the media. Forest's controls are stripped so scene 5 has no links. It asserts that the dropped scene is null, and that for every other scene GetMediaSourceMainUrl returns a non-empty URL for each required resource.